The PillBugs round test still builds its level directly from the scene, initialises the game by hand, and checks the payout through the list of gem sends. The other mini-game tests now launch each game from the start and check the gems the player actually earned. PillBugs should be tested the same way, so the whole suite covers the real launch path and the real credit to the player.

At the moment the PillBugs test calls Input.Reset, loads the "MG_PillBugs" level through Level<PillBugsGameManager>, and calls MiniGameInit itself. This skips whatever the start does to launch a game. The payout checks then compare GemsSent() against an empty array before the fun fact's green button and against a one-element array afterwards. The sibling tests in this partial class now derive from a shared base, and their Dispose already resets Input. They launch their games with FromStart and a game id, for example "90134" for PhantomRunner, and they assert on GemsEarned(). This test should follow the same pattern, using id "90136". That drops the manual reset and init.

The gem assertions become plain integers. GemsEarned() is 0 after the win condition is reached, and afterwards it equals Mathf.RoundToInt((pillBugs × 100 + score) × 0.01f). This pins the amount credited rather than the shape of the send calls. It probably counts per test from the base, but that still needs a look. The Easy, locked level 1-2, and level 1-1 flow stays as it is, and so do the unlock check on IsLevelUnLocked(0) and the score ≥ 300 check. I need to confirm that "90136" really maps to PillBugs in the start's game list.